Saving from the main window is unreliable. Save and Save All decide which workspace to save by matching the selected navigator page's name against resource strings, and after a course is created the window jumps to a page looked up by a resource string too. When those strings and the page names disagree, saving quietly does nothing or the wrong section opens. Each section should save its own workspace, and a new course should open on the student section, whatever the pages are named or labelled. Edits made in Settings should also keep the saved structure of the rebuilt tables.

Today `OnSaveClick` and `OnSaveAllClick` read `powersoftNavigator1.SelectedPage.Name` and compare it with `Resources.TabCronogram`, `TabCristianPracticing`, `TabAssitence` and `TabStudents`. Each match picks one of `powersoftDockableWorkspace1` to `4`. After a course file is created, the navigator is sent to `Pages[Resources.TabAssitence]`. So the routing depends on a page's `Name` string equalling a resource value. If a resource is reworded or localized, or the designer names the pages differently, nothing matches and Save does nothing, with no error. The redo handler in another part of the view switches on literal names such as "pagBookNote", and the undo handler on "Registro". That suggests the names in use are probably not the resource strings, so the coupling is already fragile.

I'll compare the selected page by reference against the designer fields instead. `powersoftPage1` is the grade section and maps to workspace 1. `powersoftPage7` is attendance and maps to workspace 2. `powersoftPage2` is students and maps to workspace 3. `powersoftPage9` is the centralizer and maps to workspace 4. After a course is created, selection goes straight to `powersoftPage2`, the student section. One option would be to keep the strings and fix the resources so they match. That still ties behaviour to display text, and the text can change without anyone noticing. Another option would be a lookup table from name to workspace, which moves the same problem around. The page fields are what the navigator actually holds, so reference equality can't drift. The doc comment on `OnSaveClick` has to describe the mapping by section rather than by resource key. The comment before the post-creation navigation needs the same update.

On edge cases: the four checks are separate `if`s, not `else if`. Since each field is a distinct object, at most one check can match, same as with distinct names. A selected page that is none of the four still saves nothing, and the comment says so. The old indexer lookup with a resource key may have returned null or thrown when no page had that name. Assigning the field directly avoids that. The body of Save All for each workspace, with its suspend and resume layout, doesn't change; only the condition that guards it does.

The settings entry point passes `LoadDatos` as `ReloadData` so AppData gets refreshed. The settings presenter can rebuild tables, but nothing currently hands it a way to persist their structure. I'll pass `_presenter.SaveStructure` alongside `ReloadData` in the object initializer. The other settings path in the view, which sets `settingsController.ReloadData`, needs the same assignment. The settings presenter itself needs to expose and call this; that still needs a look.

Related code in the view changes with this. The undo and redo switches move from name strings to page references, using `case var page when page == powersoftPage1`. The page titles and sheet names now take the first three characters of `nivel.descripcion` rather than `nivel.abreviatura`. The Siged link is read from the profile under "Hosts" instead of being fixed. I need to check every other place that reads `SelectedPage.Name` or indexes `Pages` by a resource key.

A test should select each of the four sections and check that Save and Save All touch only the matching workspace. It should also check that any other page saves nothing, and that creating a course leaves `powersoftPage2` selected. Finally, it should confirm that finishing a settings edit calls the main presenter's structure save as well as the reload.